The sync test for the Outlook side only uses appointment times without any zone. That means it never covers a recurring meeting that belongs to a named time zone. In practice, a series kept in Europe/Berlin can have an exception moved to 14:00, and that exception should be reported as 14:00 in the series' zone. Today the converted times can be read as the machine's local time and shifted again. The result then depends on where the sync runs. I want the daily Standup series and its moved occurrence expressed in Berlin time. The reported changed start should stay 14:00 on any machine.

The profile fixture is built with the T helper, which prints a wall time with no offset. Review, Holiday, the Standup series and its moved exception are therefore all plain local times. The assertion on "ChangedStartTime_TZ: 14:00:00" holds no matter how zones are handled, because input and output both live in the machine's zone. The test cannot catch a shift between the series' zone and the host's zone, which is the case that goes wrong.

The probable cause is in the calendar conversion. When the extended value is missing, it takes the converted start and end, forces DateTimeKind.Local onto them, and calls ToUniversalTime. If the converter has already produced UTC, that adds a second offset equal to the machine's offset. The fix is to call ToUniversalTime and let the value's own kind decide: a UTC value stays put and a local one is shifted once. The test needs input that exercises this path.

I will give the Standup series explicit offsets and StartTimeZone="Europe/Berlin", and do the same for the exception's Start and End. A Berlin helper looks up the zone with TimeZoneInfo. It marks the wall time Unspecified, so GetUtcOffset reads it as Berlin wall time, and it takes the offset for that exact instant. This keeps daylight saving correct whichever day Day1 falls on, which a single fixed +01:00 would not. I keep the expected text at 14:00:00 and add a comment saying it is in the series' zone, whatever the machine's. The point is that the value survives conversion back into the series' zone. I don't want to pin the host zone or expect UTC. OriginalDate, Review and Holiday stay in the unzoned form, so the deleted-occurrence check against day1.AddDays(3) is unaffected.

Looking up "Europe/Berlin" by IANA id probably needs a runtime that supports it on Windows, so that needs a look. The test should pin down three things: the moved occurrence reports 14:00 and 30 minutes, the series keeps its five occurrences, and the fourth occurrence comes out cancelled. It is only meaningful on a machine outside Berlin's offset, so it is worth running under a different zone.